Feature-unlock checks across the UI pass bare integers to F_CtrlsInfo and F_CtrlsLevelInfo: 11 for the gem shop, 12 for the potion shop, 9 for the piggy bank, 3 for VIP, 8 for props. Nobody can tell from the call which feature is meant, and a wrong number fails silently. Each check should name the feature it gates.

In this view the startup code calls F_CtrlsInfo(11) to decide whether to check the diamond balance against 5, F_CtrlsInfo(9) to show PigObj, and F_CtrlsInfo(3) to show VipObj and Vip2XObj. The shop, the end-of-race bonus screen and the game view use the same raw ids, and in the first two the meaning lives only in comments. I want one enum, EM_CtrlsType, with members DiamShop, PropShop, Pig, Vip and Prop. Each call site passes (int)EM_CtrlsType.X. That keeps the int signatures of F_CtrlsInfo and F_CtrlsLevelInfo as they are, so nothing else in LvDB has to change.

The enum values must match the old numbers exactly: DiamShop 11, PropShop 12, Pig 9, Vip 3, Prop 8. Otherwise gating quietly changes. Behaviour stays the same in every file, including the required level shown on the shop's locked-tab label. Any other call sites still using bare numbers probably need the same treatment. A small test should assert each enum member's integer value, so a reorder of the enum is caught.